Running a view-to-parameters transfer overwrites the mapped parameter on elements that have no matching row in the source view. For example, W3's own Revit fire rating gets clobbered. Elements the view doesn't match should keep their existing values, and a test should prove it.

Today the transfer loops over potentialIds and calls SourceView.SelectRows with the element row filter for each one. It then goes straight into the mappings and fetches the target parameter through GetElementParameter. Nothing checks whether any rows came back. So an element the view doesn't match is still processed, and probably gets its parameter written from an empty aggregation. That is how W3's manually set rating gets lost. The simplest fix is to skip the element entirely when rows.Length is zero, before touching any mapping. Handling it per mapping or inside the aggregation would repeat the same check and still fetch parameters for no reason.

The test needs to pin both sides. First set FireRating on W3 to "EI 15" in a transaction. Then run a First-aggregation transfer of FireRating and let Revit go idle. W1, which has a row, should come out as "EI 60", and W3 should still read "EI 15".